The My Attendance screen has no single place that turns the office's answer for the day into what the screen displays. The date, status, colour and explanation line should reflect the server's record. When nothing comes back, the screen should stay as it was.

MyAttendanceViewModel holds IsMarked, IsOfficeSet, DateLabel, StatusLabel, StatusColor and Detail, but nothing maps a MyAttendanceDto onto them. Loading and marking both need the same mapping, so I am writing one private Apply method for it. It follows the Apply that DayCheckInViewModel is getting. A null day returns early, so a failed call leaves the current display untouched and does not blank it. The status label and colour come from the StaffTypes helpers. The date is formatted as the weekday, day and month.

Detail has four cases, checked in order. If the office location is not set, marking from the phone is impossible. If there is no status yet, the text asks the user to mark within the radius. If the record's Source is not Self, the office marked it. Otherwise it gives the IST mark time and, if DistanceMetres is present, the distance. A null MarkedAt shows an empty time. A test should pin down each case and the null no-op.